The drift tip panel looks up its buff by a bare number, and its angle-to-ratio helper is wrapped in redundant casts. Both make the code harder to read. It should name the buff type and state the ratio plainly, with no change in behaviour.

The marker-width code calls BuffManager.GetInstance().GetInfoByType(2). It then maps the buff level id from 110 to 200 onto a width from 118 to 162, and any other id keeps 118. The literal 2 says nothing about which buff it means. I want to pass the enum member BUFF_TYPE.BUF_TYPE_2, cast to int, instead. First I need to confirm that this member really has the value 2, so the same buff is still fetched.

The helper near the end returns 1 on an early branch. Otherwise it returns (float)((float)angle / 180), and the outer cast adds nothing. Dropping both casts and returning angle / 180 only keeps the result if angle is already a float. If it is an int, the division truncates and the ratio collapses to 0 or 1. So I must check how angle is declared before I simplify. A test should check that a mid-range angle, such as 90, still gives a fractional ratio, and that the marker width for a buff-2 id between 110 and 200 is unchanged.